The shared utility library's namespaces are now named xGameUtility, not selneRoUtility. Gameplay scripts such as this concrete buff still import the old namespaces, so they no longer compile against the renamed library. Every reference needs to point at the new names so the project builds again.

This buff file imports selneRoUtility and selneRoUtility.Generic.DataComponet. After the utility assembly's rename, those namespaces are probably gone, and the types the file uses from them will fail to resolve. The fix is to repoint both imports to xGameUtility and xGameUtility.Generic.DataComponet and leave the rest of the file alone. The other selneRo namespaces, such as selneRoEngine.DataComponet and selneRoData.Skill, are separate libraries and keep their names.

I rename everywhere rather than adding aliases or shims under the old namespace. A shim would keep two names alive for one library. Other files need more than import edits: selneRoLuaMgr becomes xGameLuaMgr, selneRoObjectUtility becomes xGameObjectUtility, and fully-qualified uses like TSingleton<selneRoUtility.UniluaManager.UniluaManager> must change too. I'll check whether this file refers to any type by its fully-qualified old name. The real test is a clean compile with no selneRoUtility left anywhere in the project, plus buff behaviour that is unchanged at runtime.